When the route/waypoints report has nothing to list, printing it fails or produces no usable page, because no page is ever created. An empty list should instead produce a single landscape page showing just the header and an empty grid.

Today the loop over the entries is what creates pages. When a page fills up, or for the first one, it calls CreatePage, prints the header with StampaPuntiPercorsoIntestazione, and records row positions in posRighe. After the loop, the final grid is drawn with CreaGrigliaPercorsi whenever newPage is false. With no entries the loop never runs, so gfx stays null. The final grid call then probably dereferences a null graphics object, or at best leaves the document without pages.

I want to keep the page-setup logic the same and add a guard after the loop. If gfx is null, I create a landscape page, clear posRighe, set posY to x1, print the header, record that row, advance by ROW_HEIGHT and clear newPage. The existing final CreaGrigliaPercorsi call then draws the grid with only the header row, so I don't need a separate drawing path. I'm choosing this over pre-creating a page before the loop, because that would probably clash with how the loop itself opens its first page. A test should print with an empty source in both soloPercorsi modes and check for exactly one page with no exception.